Closing a form's table (demand notice, harvest, insurance claim, and probably others) strips the cells out of the header row and the "Row1" template row. It should clear only the generated rows, so the kept rows stay intact for the next time the table is filled. Tests should guard this.

Today these close handlers walk rows_parent.GetComponentsInChildren<Transform>(), skip index 0, and destroy anything not named "Row_cloums_name" or "Row1". That call descends into every row, so the cells under the header and template rows are destroyed too, and the next fill builds from an empty template. The fix is to iterate rows_parent.transform directly, so only the table's own rows are visited. Keeping the recursive walk and adding more name checks would be fragile, because cell names are arbitrary. Destroying a generated row still takes its cells with it.

The same fix is needed in every close path that clears a table this way: Demandnotice, Cultivation, close_btn, and probably the insurance and loan repayment handlers. In the shared test helper I want a way to build the two kept rows under a given table, each with one child cell, and a check that each row still has exactly one child after the close handler runs. The tests in those areas call it around each close step.